Test classes that boot the game more than once in a process each carry their own copy of a workaround. Before every boot it clears the static JSON activator table left by the previous boot, and it clears it again on dispose. The reset should happen once, wherever Game.Boot resets the rest of its static state, so tests can call Game.Boot directly.

Today ConsoleTests and the mod-loading test class each define a private Boot that reflects into LoadFromJSON, takes the non-public static _customActivators dictionary, clears it, and then calls Game.Boot. Both also clear it in Dispose. The duplicate exists because a new boot's factories re-register their activators in that static table, and Game.Boot did not wipe it, as the doc comment says. Game.Boot already resets EngineLoop and replaces Bootstrap's static _state before building the host scene. The activator table is the same kind of leftover, so clearing it there, next to the _state reset, is the natural home. That needs a System.Collections import for IDictionary. Keeping per-class helpers would mean every new test class has to remember the workaround.

Once Game.Boot handles it, I drop Boot and ClearActivators from both classes and call Game.Boot directly. ConsoleTests then has nothing left to dispose, so it stops implementing IDisposable. The mod-test Dispose keeps only its directory cleanup. Consecutive boots within one test, as in the manifest test, must still work, so that test pins down the behaviour.